The rectangular border drawn around these diagram panels forces every edge to black at each call site, so the frame cannot follow whatever default line styling flows normally get. Border edges should use the standard flow appearance, consistently across all the diagram pages that draw such frames.

Right now the border method drops panel masters at the four corners and a midpoint shape that it returns as appliationMaster. It then joins the corners with four DrawFlow calls. Each call passes (int)LineColour.visBlack explicitly, so the colour is pinned to black at the call site instead of being left to DrawFlow. The same four-call pattern, with the same hard-coded colour, appears in at least two other diagram page classes. I want all of them to behave the same way, so I'll change every copy.

I'll call DrawFlow with only the two shapes and let it apply its own styling. I need to check that a two-argument DrawFlow exists, or that the colour parameter is optional, and find out what colour it gives by default. That default probably decides whether frames still look black. The return value, the corner positions and the 0.1 midpoint offset stay as they are. A test should check that all four border connectors still join the right corner pairs and end up with the expected default line colour.